The leased-worker picker no longer sits directly in the PersonalModul namespace. It now lives in a Leiharbeiter sub-namespace, so the project-plan selection control in ProjektModul.ProjektPlan no longer compiles against it. The control must build again and keep offering leased-worker selection next to the regular personnel picker.

This control in ProjektModul.ProjektPlan holds a PersonalModul.PersonalPicker and a leased-worker picker side by side, together with the Bearbeiter and Zuarbeiter checkboxes. The field declaration and the InitializeComponent construction both still name PersonalModul.LeiharbeiterPicker. The picker type now belongs to PersonalModul.Leiharbeiter, the namespace another file already imports, so both references fail to resolve. I'll fully qualify the type in both places rather than add a using directive. That matches how the file already writes PersonalModul.PersonalPicker, keeps designer-style code explicit, and avoids ambiguity with the PersonalModul import.

Nothing else in the file should need to change. The picker's members are probably the same as before, but that still needs a look if the namespace move came with any API change. Elsewhere in the project, stale usings such as WaWi.Personen and SendenAn are being pruned and Geschäftspartner imports added alongside this move. A clean build of the whole solution is the real check. Beyond that, opening the control and confirming that the leased-worker picker is still constructed and laid out correctly is enough.